The well export code still depends on the old domain-object API: it calls `Query`, `Create` and `InsideTransaction` directly on data sources and domain objects, uses `InitializeEmptyWorkspace` to set up a new workspace, and opens the temporary archive through `WellExportDataSource`. The shared model layer is moving these operations onto central static entry points and renaming the workspace setup and export data-source types. As a result, this exporter no longer lines up with the rest of the export and helper code. Bring it in line so that well export, including the global catalog copy, builds and behaves exactly as it does today.

In this exporter, a new well workspace is created in three steps. It builds a `ProductionWorkspace`, registers it through `NuSystem.WorkspaceManager.AddWorkspace`, and then calls `InitializeEmptyWorkspace` with `CoreResourceStrings.NewWorkspace` and `WorkspaceType.Well` before it reads `DefaultWorkspaceRoot`. `CopyGlobalCatalog` queries the source data source for `GlobalCatalog`. If none exist it yields nothing. Otherwise it queries `CatalogVersion` entries for the catalog and, inside a `NuDataManager` transaction, creates a matching `GlobalCatalog` and one `CatalogVersion` per source version in the target. The main export opens a `WellExportDataSource` over a temp file, sets `IsShallowWellExport`, and finds the `WorkspaceDataRoot` through `FacadeAccessor.GetAll`. If a wellhead has no `WellOutletEquipment`, it assigns the wellhead to itself inside `sourceWellHead.InsideTransaction`.

The problem is that these calls use API shapes the model layer is moving away from. Sibling files are already switching over. Direct `Query`, `Create`, `Delete` and `DeleteAll` calls on data sources and objects become `FacadeAccessor.Query<T>(dataSource, criteria)`, `FacadeAccessor.Create<T>(dataSource)`, `FacadeAccessor.Delete(obj)` and `FacadeAccessor.DeleteAll(items)`. Workspace setup moves to `CreateWorkspaceRoot`; another exporter makes the same move away from `SetCaption`. This file mixes styles: it already uses `FacadeAccessor.GetAll` but still calls `Query` and `Create` as methods on the data source. I want to make it consistent with the new surface rather than keep forwarding shims alive.

My approach is to map each call mechanically onto its static counterpart. The generic type arguments stay explicit, and the arguments and ordering stay the same. `InitializeEmptyWorkspace` becomes `CreateWorkspaceRoot` with the same caption and `WorkspaceType.Well`. `WellExportDataSource` becomes `WellImportExportDataSourceContext` with the same `(tempFile, false)` arguments. I should confirm that the new context still exposes a `DataSource` that casts to `OdtDataSource`, because the `IsShallowWellExport` assignment depends on that cast. `sourceWellHead.InsideTransaction(...)` becomes `TransactionHelper.InsideTransaction(sourceWellHead, ...)`. I need to check that the helper opens the transaction against the wellhead's own data source, as the instance method probably did, so the self-assignment lands in the right workspace. I am deliberately not restructuring the catalog copy or the transaction usage; the only goal is to keep behaviour the same.

The edge cases follow from that goal. An empty `GlobalCatalog` result must still end the iterator early, and `FacadeAccessor.Query` has to return something enumerable and lazy enough that `Any()` followed by later enumeration behaves as it does now. The created `CatalogVersion` objects must still be collected into `nuCatalogVersions` within the same `using` transaction. Wellheads that already have an outlet must not trigger a transaction.

Other callers of the old names still need a look. A related JSON export now reads `DefaultBorehole?.CasingWellString?.GetDeepestCasing()` in place of a wellhead-level method. For tests, I would run a well export into a temp archive and assert four things: the workspace root is created with the new-workspace caption, the global catalog and every catalog version are copied with matching fields, a non-PIPESIM well gets a `WellOutletEquipment` equal to itself, and shallow export still sets `IsShallowWellExport`.